In the formula dialog, the Cancel button does nothing: clicking it leaves the dialog open, and pressing Escape does not close it either. The only way out is the window's close box or confirming. Clicking Cancel, or pressing Escape, should close the dialog with a Cancel result, so that callers can tell the user backed out and can discard any edits. This is the behaviour people expect from every other dialog. It matters because a user who opens the dialog by mistake currently has no obvious way to leave it unchanged.

The designer code declares a private Button field named CancelButton. That name collides with the CancelButton property the form inherits from Form, so the field hides it. The button is created, placed, labelled "Cancel" and added to the controls. However, it has no DialogResult, and the designer wires no Click handler to it. The form's own CancelButton property is never set either, because the field has taken that name. As a result a click is a no-op, and Escape has nothing to trigger.

One option is to keep the name, mark the field with `new` and add a Click handler that closes the form. That leaves the hiding in place, and any later code that writes this.CancelButton would be easy to misread. I would rather rename the field to Cancelbutton, which also removes the collision. Then I set the button's DialogResult to DialogResult.Cancel and assign the form's CancelButton to it in the form setup section. With that, WinForms closes a modally shown dialog with a Cancel result on a click or on Escape, and no handler is needed. The rename has to be applied consistently in this file: at construction, in the property block and its comment, in Controls.Add, and in the field declaration.

The code-behind file still needs a look for any use of CancelButton. After the rename, such a reference would quietly bind to the inherited Form property, of type IButtonControl, instead of the button. It might still compile but would mean something different. I also need to check how callers show this dialog. DialogResult only closes a form shown with ShowDialog, and a caller that ignores the result will not benefit. ConfirmButton stays untouched here; whether it should become the AcceptButton is a separate question.

A test should pin down that the form's CancelButton property refers to the button labelled "Cancel" and that this button's DialogResult is Cancel. A reflection-based check, similar to what the new xUnit tests do elsewhere, could reach the private control. A UI-driven check could show the dialog, perform a click on the button, and assert that the returned result is DialogResult.Cancel.